When the piping mirror code reads flow-direction data from a pipe fitting's family, it opens the family for editing and never closes it. Every call leaves another family document open in Revit, which wastes memory and can get in the way of later edits to that family. The family should be opened only to read it and closed again unsaved, both on the early-exit path and after a normal read.

Right now, once the family is confirmed editable, the method calls `uiDoc.Document.EditFamily(familySymbol.Family)` inline inside the `FilteredElementCollector` constructor. That gathers the `ConnectorElement`s and hands them to `ConnectorUtils.getOpposingConnectorElements`. The returned document is never kept, so nothing can close it. It stays open when the method returns early, because there is no opposing pair or the first pair has fewer than two connectors, and it also stays open after the start and end flow-direction parameters are read. My fix is to keep the result of `EditFamily` in a local variable and call `Close(false)` on it on both paths. It is only ever read, so discarding it unsaved is correct.

I could wrap the code in try/finally instead. But that would also cover the code after the reads, which works in the project document and no longer needs the family. Closing right after the last parameter read keeps the family's lifetime short. One drawback stays: an exception between opening and closing still leaves the document open. A test should check that, after both the early-exit path and the full path, the application has no extra family document left open.